The fill-base editor previews for waveform plots cannot be built or drawn. The preview code sets fill modes by names such as ToBase and ToBaseZero, which probably do not match the plot fill modes the library actually offers. The preview for each fill base (base plot, X value, Y value) should again build and render a filled plot, so users picking a fill base in the designer see a correct preview. The sibling complex-plot and auto-format designer code has the same kind of mismatch.

The preview drawing code builds a temporary WaveformPlot on scratch axes for each fill-base choice and calls SetEditorPlotProperties with a PlotFillMode and an XYPlotFillBase. It passes PlotFillMode.ToBaseZero for the base plot in the base-plot preview, and PlotFillMode.ToBase for the upper plot and for the X-value and Y-value previews. Those names probably do not resolve against the PlotFillMode the library defines. The parallel complex-plot editor uses FillToBase and AreaUnderPlot, and the auto-format presets use FillToBase and ExtendedFill. That looks like several guesses at one enum, which is probably Fill, FillAndLines and so on. So the designer code likely fails to compile instead of drawing anything.

I want the mode that fills toward whatever FillBase selects, and Fill looks like that mode. I use it for all three previews so that the fill base, not the mode, decides what gets filled to: the base plot, an X value, or a Y value. The base-plot preview keeps its order. basePlot is styled first, plot.BasePlot is set, and then the upper plot is styled, so the fill has a target. The inline comments still refer to ToBase and ToBaseZero, and one says the fill base has no effect. With Fill, that may no longer be true, because the fill base now picks the target. Those comments need another look so they do not mislead.

The complex-plot editor and the auto-format presets need the same correction, including the matching fill-base and axis enum names. A test should render each preview into a bitmap without throwing. It should also check that the X-value preview, plotted with PlotX, shows fill, and that the base-plot preview fills between the two plots.